The F11 and F12 debug keys in FancyCam copy the save file to a backup and back. If the read or write throws, for example because savegameCopy.tkt does not exist yet when F12 is pressed, the save system's file stream is never turned back on. The rest of the session then can't save properly. Whatever happens during the copy, the stream should end up re-enabled.

Right now both handlers call SaveSystem.ToggleFileStream(false), do a File.WriteAllBytes of File.ReadAllBytes between savegame.tkt and savegameCopy.tkt under Application.persistentDataPath, and then call ToggleFileStream(true). That last call is a plain statement after the I/O, so any exception skips it. The likely cases are a missing file, a sharing violation, or a permissions error. The stream is then left closed. Wrapping only the copy in try with the re-enable in finally fixes this. I'm not adding a catch: the exception should still surface in the log as it does now, so the failure stays visible.

For F12, SceneManager.LoadScene(0) stays after the try/finally. If the copy throws, the scene doesn't reload, which is correct because nothing was restored. The stream still gets reopened on the way out. Exists checks up front would cover only one failure mode, so finally is the sturdier choice. A test would press F12 with no copy file and check that ToggleFileStream(true) still runs and that saving afterwards works.